The temporary game folder helper in the plugin tests is harder to read and change than it should be. It has a public member named `File` that hides `System.IO.File`, so every real file operation in the class must be written out in full. Its two `Write` overloads, one for text and one for bytes, also repeat the same path-building and folder-creation steps. I want the helper tidied so it reads plainly and keeps that logic in one place. Files it writes must stay byte-for-byte the same, so existing tests are unaffected.

Right now the fixture exposes `File(string relativePath)`, which joins a relative path onto the temp `Path`. Because that method is named `File`, `System.IO.File` is hidden inside the class. That is why `Write`, `FindRoot` and `CopyFolder` all spell out `System.IO.File.WriteAllText`, `System.IO.File.Exists` and `System.IO.File.Copy`. The two `Write` overloads are near copies. Each builds the full path, creates its parent directory, and then calls either `WriteAllText` or `WriteAllBytes`.

I plan to drop the `File` helper so the short `File` name refers to the real type again. The byte overload becomes the only real implementation: it builds the full path into a local, creates the directory, and calls `File.WriteAllBytes`. The text overload just encodes its string with `Encoding.UTF8.GetBytes` and hands off to the byte overload, which means adding `using System.Text`. I could have kept a private path helper with a different name. But with only one place left that needs the full path, a local variable is simpler. Before removing a public member I need to check that no test calls `game.File(...)`. Any such caller would have to build the path from `Path` itself.

The main edge case is encoding. `File.WriteAllText` without an encoding writes UTF-8 with no byte order mark. `Encoding.UTF8.GetBytes` also returns no preamble, so the bytes on disk should match what was written before. This matters because config or JSON files read by the plugin could be sensitive to a leading BOM. Nested relative paths still get their directories created, since both overloads now go through the same code. A test should pin this down: text written through the fixture reads back as identical bytes with no BOM, including for non-ASCII characters.